The journal columns for QUAVEVIA departments, Name and Code, carry no sort type, so users cannot sort the department list by those columns. Both should sort as text, in line with the other QUAVEVIA journals, so the lists behave the same way.

Today both department view columns, Name and Code, are built as FDJournalParameterColumn with ColumnSortType.None. They are string fields typed FieldString with DbType.String. The QUAVEVIA journals are being switched to explicit sort types: string and reference columns get AsString, and the attached population column in the therapy-district view moves from Desc to AsNumeric. The department view should follow the same rule. The fix is just to pass ColumnSortType.AsString for both columns. Everything else in those constructor calls stays as it is: the resource lookup, the culture name handling when culture is null, and the boolean flags.

I could also add a default descending sort, but that seems wrong, since the other views are dropping Desc as a default. A test should build the default columns, both with a null culture and with a real one. It should check that Name and Code report AsString and that their titles still come from the QUAVEVIA_DEPARTMENTS resources.